The CyteMex circuit validator names lens styles and cable types that the shared DomainObjectFramework enums do not have. It uses `NoLens` and `Jumper`, but the enums call these `None` and `JumperCable`, so the validator does not build against them. The enums also lack the Aluminum, AluminumCorner and HPool lens styles and the OcularTransition and Octopus cable types that the validator and cable calculator use. The validator should compile against the shared enums and keep its current rules for fixture-length limits and cable lengths.

Today the validator sums `FixtureLengths` into a long. When `LensStyles` is null, it compares that total with `GetMaximumValidFixtureLength(OblaniaLightBarLensStyle.NoLens)` and flags `CircuitFixtureLengthExceeded` if the total is larger. Otherwise it seeds `smallestMaxLengthLensStyle` with `NoLens` and looks for the tightest limit. In the cable loop it checks a cable of type `OblaniaCableType.Jumper`, `OcularTransition` or `Octopus` against the longest catalogue cable of the same type. The shared enums only have `None` and `JumperCable`, so those references are broken. The cable calculator and the data provider use the same old names, so the fix spans files.

I will rename the references to the names the shared enums already use. The other option is to add `NoLens` and `Jumper` as extra members to the enums. That would give two names to the same concept and would raise the question of which localisation key each one carries. The enum's own comment says `None` shares key 192 with the trim enum's `None`, which argues for reusing it. The missing members, Aluminum, AluminumCorner and HPool for lens styles and OcularTransition and Octopus for cables, go at the end of each enum so that no existing number moves. The doc comments that name `NoLens` change to `None` as well.

Behaviour must not change. With no lens styles, the limit is still whatever `GetMaximumValidFixtureLength` returns for `None`, which falls to the 480-inch default. The Aluminum and HPool limits of 180 and 288 depend on the new members mapping correctly. In the cable calculator, `JumperCable` still gets a max length of 0 where the jumper did before. The cable check calls `Max` on the catalogue cables of a type, which throws on an empty sequence. I still need to confirm that the catalogue has OcularTransition and Octopus entries.

Tests should cover several cases. A null `LensStyles` with a total just above 480 must fail, and one at exactly 480 must pass. A lens style list with Aluminum must use the 180 limit. A `JumperCable` longer than the longest catalogue jumper must yield the cable-length error. The data provider must fall back to a map of `None` to 0 for an unknown fixture type.